The canvas class in telvenia.drawing no longer builds. Its image drawing, alpha-blended image drawing, shadow and text-wrapping methods still call a renderer type that does not provide those operations any more. The same stale references sit in the animation and image-effect code. I want every one of these public methods to compile and behave as before: the DrawImage overloads, the alpha-blend draws, DrawShadow (default offset 2,2, black, opacity 0.7) and WriteText. Callers depend on these methods to paint images, shadows and wrapped text, so the library is unusable until the calls resolve.

Right now every non-blended image, shadow and text method on the canvas forwards to static calls on gdiRenderer, always passing the back-buffer graphics m_buffG. The plain DrawImage overloads and the glImageContent overload do this. The alpha-blend paths also ask gdiRenderer for a device context around Win32Api.AlphaBlend and release it afterwards. The real implementations live in two other classes. gdiRendererApi holds baseDrawImage, baseCalc, baseTransForm and the public DrawImage overloads. gdiEffect holds the pixel work, such as ConvertToGray, ConvertAlpha and ConvertTransparent, and probably the image device-context helpers too. Nothing called gdiRenderer answers these calls, so they fail to resolve.

I could bring gdiRenderer back as a thin facade that forwards everything. That would leave two names for the same operations, and callers would drift between them. I prefer to point each call at the class that owns the work. Drawing, shadow and text calls go to gdiRendererApi. The GetDC and ReleaseDC pair around AlphaBlend goes to gdiEffect, because it is low-level image plumbing rather than a drawing operation. I still need to confirm that gdiEffect exposes GetDC(Image, int) and ReleaseDC(int) with return types that cast to int the way the callers expect. I leave the arguments as they are. I do note that ReleaseDC receives d1, the destination HDC, not the image DC d2, and I want to check what gdiEffect.ReleaseDC actually expects.

gdiRendererApi does not yet offer everything the callers need, so it needs a few additions. The effect class calls ConvertGray, ConvertAlpha and both ConvertTransparent overloads, and these can be thin wrappers that cast to Bitmap and delegate to gdiEffect. The canvas needs DrawShadow(Graphics, GraphicsPath, PointF, Color, float). It should clone the path, translate the clone by the offset, and fill it with the colour at an alpha of the clamped opacity times 255, leaving the caller's path untouched. The canvas also needs WriteText with a ref count. Inside gdiRendererApi, the internal baseCalc and baseTransForm calls get the same rename, and so does the animation class's DrawImage call. The AlphaBlend paths also need the Win32 interop types: Win32Api.AlphaBlend taking a BlendFunction by value, with handles as 32-bit ints as the callers pass them.

Several edge cases need care. Most canvas DrawImage overloads return early on a null image, but the glImageContent overload does not. It relies on gdiRendererApi.DrawImage, which skips the draw when the graphics, the image or the option is null. WriteText must reset _count to 0 first and return without drawing for a null font or brush, an empty string, or an index outside the string. Otherwise a stale count leaks back to the caller. DrawShadow must clamp the opacity to the range 0 to 1 before scaling, or Color.FromArgb throws.

The rename also reaches the image-effect class. There the EffectTo methods rebuild m_image2 from the original image each time, so effects replace each other rather than stacking. They should call through gdiRendererApi. Once that is done, a search for any remaining gdiRenderer reference across the project should come up empty.

Tests should pin down the following:
- DrawShadow with the default arguments fills a copy of the path shifted by (2,2) in black at alpha (int)(0.7 × 255).
- An opacity above 1 or below 0 is clamped.
- WriteText yields a count of 0 for an empty string or an out-of-range index.
- DrawImage with only a destination rectangle uses the whole image as its source.
- The glImageContent overload tolerates a null image without throwing.
- The alpha-blend draws produce output that matches the blend settings.